There is no test today covering selling a hero from the hero list popup that the bottom HERO button opens, in particular when the client's hero list is stale, as it is after a persuade task. Selling from that list layout needs coverage so that a regression in the loading, selection or sell flow there is caught.

The tests in HeroesTests drive the client through Host against a fake server. I want one that adds an extra hero on the server by cloning the first hero and giving it its own id, then calls Invalidate on Net.Instance.GetHeroes(). That mirrors the state after a persuade task, where the client's list is stale until the popup reloads it. The test taps the HERO button on the SlideMenu and takes the HeroSelectPopup. Since the grid fills in asynchronously after the reload, it waits until a HeroSelectCell in selectViewBottom.heroGrid holds the new hero's id. Cells can be empty, so the lookup checks cell.Hero for null first. The ForEach callback keeps going while no match is found.

Next the test selects that cell, taps btnSell and confirms with OK on the ConfirmPopup. The assertion is that the hero is gone from server.Account.Heroes. Selling probably costs or grants food, so I save Lord.Food at the start and restore it at the end, so the shared account state does not leak into the other tests.